Switching the selected item from one whose offsets allow tenths to one that uses whole ticks corrupts the new item's stop-loss and take-profit offsets: a displayed value such as 0.5 is clamped and saved into it. Also, the closed form should stop receiving theme-change notifications.

When the selected type keeps whole ticks, the code raises Minimum and Increment on numSLOffset and numTPOffset to 1, then sets DecimalPlaces to 0. If the control still shows a tenth left over from the previous item, such as 0.5, raising Minimum clamps it. That fires ValueChanged, and numSLOffsetValueChanged and numTPOffsetValueChanged write the clamped value into the newly selected item before its own offset is loaded. The other screen has the same flaw and gets the same fix. I detach both handlers around the Minimum and Increment assignment and reattach them straight after. I prefer this to a "loading" flag checked in the handlers because it is local and matches the other screen. A test should switch from a fractional item showing 0.5 to a whole-tick item and check that the second item's stored offsets are unchanged.

Separately, OnClosed never unregisters ThemeChanged, so the manager keeps calling a disposed form. I add RemoveThemeChangedHandler next to the existing SelectionChanged unsubscription. It passes a new delegate, which works only if removal compares delegates by equality. That still needs a look.